The test methods in the TimeFlash test suite carry ordinal prefixes such as H1_ through H9_ and M1_ through M5_ in front of otherwise descriptive names. These codes mean nothing to anyone reading test output, and they have to be renumbered whenever tests are added or moved. Test names should say only what behaviour they check, with no numbering scheme.

Each [Fact] method today starts with a letter-and-number tag. In this file the tags run H1 to H5, covering the poll tracking the box and its socket card, status, serial, firmware and socket reporting, the power and light commands, the GUI device registry flag, and the firmware updater. The oscillator tests continue the same H series from H6 to H9, and the monitor tests use M1 to M5. The rest of each name already reads as a full sentence about the behaviour, so the prefix adds nothing. It only ties the tests to some outside ordering that readers cannot see, and keeping that ordering intact means renumbering when a test is inserted. I will drop the prefix and keep the descriptive part exactly as it is, rather than choosing new names, so that history and searches still match.

This is a rename only. Test bodies, the Box setup strings and the registry handling stay the same. xUnit finds tests through the [Fact] attribute and not by name, so discovery is unaffected. I still need to look for anything that selects tests by the old prefixed names, such as filter expressions in scripts or CI, and for any documentation that refers to them. None of the new names should clash within its class. No new test is needed. The suite should run with the same set of tests as before, under their shorter names.